The minimap icon of the driven truck (or trailer) stays where the vehicle root is. Physics moves the body away from that point, so once the truck is driven off, its icon is no longer where the truck is. It should track the moving body. Also, after the truck has been driven, the spawn button should put the truck's body back at the spawn point.

Create hangs the Physics piece and Model3D under the vehicle root, and the physics then moves the body, which is a child of the root, rather than the root itself. A MinimapItem on the root therefore follows a transform that stays put while the truck drives away. I'll have Create look up the root's MinimapItem and, if one exists, set its Target to Physics.transform, the body the physics actually moves. This is simpler than moving the item onto the physics piece. The null check matters because a part may have no minimap item.

SetPosition has the same problem. It moves the root to the pose, or hitches a trailer behind the part before it, but the body is probably still offset from wherever the physics left it. So before doing anything else, SetPosition puts Physics and Model3D back onto the root with AddChild. Then the pose or the hitch places the whole vehicle correctly. I still need to check that AddChild actually resets the local pose.

The scene test should move the Physics transform off the road and check two things. First, the truck's icon should sit where the body is. Second, after the spawn button, the body should be exactly at CalculatedSpawnPoint.